The destroyEmissor script writes its one-second destroy delays as integers cast to float, which adds clutter. This style also shows up in other scripts. The numeric literals should be written plainly as floats so the code reads cleanly, while the behaviour stays the same.

In destroyEmissor, the routine that swaps the emissor light's effect for a fade component spawns sparks at posicaoSpark. It then schedules the destruction of both this.gameObject and this.emissorLight.gameObject, each with a delay written as (float)1. The cast works, but it is noise. The value it produces is exactly 1.0, so a float literal, 1f, expresses the same delay directly. Writing 1.0f would also work. I prefer 1f because it matches the maxPos = 0.25f and 1E-05f style already used elsewhere.

Both Destroy calls should change so they stay consistent. Nothing else in this method needs touching, including the string-based GetComponent and AddComponent calls. The same cleanup goes across the other scripts: timeScale assignments, PlayerPrefs.SetFloat zeroes, minPos, and the double casts in ShowFps where the implicit widening from float is enough. A check only needs to confirm that the objects still disappear one second after the effect fires.